Every place that switches the database connection (changing the selected connection, adding one, removing one) has to remember to both open the connection and re-convert the slabs. This is repetitive and easy to get wrong when a new caller is added. Opening a connection should always leave the converted slabs up to date on its own, including when no connection is selected.

Right now the SelectedConnection setter, the add method and RemoveSelectedConnection each call OpenConnection and then ConvertSlabs separately. OpenConnection resets database and companies, and if SelectedConnection is null it returns early. Otherwise it validates the connection string with DBCheck, creates the Database and loads companies. The slab conversion is therefore a duty of the callers, copied three times, and any new path that opens a connection can easily leave the slabs stale.

I'll move the ConvertSlabs call into OpenConnection and drop it from the three callers. I also have to replace the early return with an if block so conversion still runs when there is no connection. The callers do call ConvertSlabs after OpenConnection today even when nothing is selected, so conversion must keep running then, with database null and companies empty. I'll update the summary comment to say the method also converts the slabs. A test should check that selecting, adding and removing connections each refresh the slabs, including when the last connection is removed.